When a database entry in the list has no stored DBMS description, its institution CNPJ is written back in plain text, while the DBMS description beside it is stored encrypted. Entries read from disk should then be encrypted consistently, with a blank CNPJ left blank. The database list should also carry a portal URL for each entry. The CNPJ read from a chosen database should be kept for use after the grid cell is filled.

Today, when a row's DESCR_SGDB is empty, the loader fills it with Funcao.getEncript("ORACLE") and copies cnpjPrin into CNPJ_INSTI as is. So one field in the row is encrypted and the other is plain. Whatever later reads CNPJ_INSTI probably expects the encrypted form, the same as DESCR_SGDB, so I encrypt cnpjPrin with the same helper. I keep an empty cnpjPrin as an empty string rather than encrypting it, so a missing CNPJ still shows up as missing and is not turned into a non-empty value. A test should check both cases: a row with a CNPJ ends up with its encrypted form, and a row without one stays "". The readers of CNPJ_INSTI still need a look to confirm they decrypt it.

In the table built for the list, I add a URL_PORTAL column next to CNPJ_INSTI. The first "Base atual" row is still added with four values, so its URL_PORTAL stays empty. How the later rows fill this column, and whether the grid shows it, still needs checking. Where the CNPJ is read from INSTITUICAO, I first assign the value to the local cnpj and then write it to CurrentRow.Cells["CNPJ_INSTI"]. That way code further down can use the value without reading it back from the grid. I should confirm that cnpj is declared in that scope and see what it holds when the query returns no rows.